A host command currently runs between frames, and a separate frame follows it afterwards. That does not match how input reaches the game, where it is handled during a frame. Each command should run inside a frame of its own, so that whatever it triggers behaves as it would in play.

Today `Host.Run` splits the line into words and returns true for a blank line and false for "quit". For anything else it runs the verb, catches argument, format and null-reference errors, and then calls `Engine.Frame()` once. The command therefore runs outside any frame, and the frame that follows only sees its results. I want the command to run as the body of a frame, so I hand it to `Engine.Frame` as a callback. I still need to check that `Engine.Frame` accepts an action and calls it at the right point in its update order.

I am moving the dispatch and the catch blocks into a private `Execute` method and keeping `Run` short. Blank lines still return true without a frame, and "quit" still returns false without one. I am checking for "quit" before entering the frame because a callback cannot return the quit signal. Error messages still go to the console, since they are caught inside the callback. The job test now saves known compounds and combos as well as the level rating, and it asserts that they are loaded after `Restart()`. That pins down that a restart started by a command loads the whole save.